The receipt tests, the billing tests and the printing tests each carry their own private "register, sign in, then run these lines" helper, and two of them also keep their own copy of the same MEENA STORES sale script. The helpers differ quietly: one always registers, one registers only on a fresh phone, one returns no screens, and they take their lines in different shapes. The receipt tests should use the one shared sign-in helper on the test phone, with the same screen numbering and the same register-once behaviour as the other suites, so a change to sign-in has to be made in only one place.

Today the receipt tests have a static SignedIn(company, phone, params IEnumerable<string>[]) helper. It builds one start sequence from Phone.Registration(company) followed by Phone.SignIn, runs that start plus all the flattened line groups in a single phone.Run, and skips start.Length + 1 screens. The result is one screen per line given, beginning with the first. The billing suite has a similar helper that registers only when cloud.db3 is missing under the phone's Documents folder and skips 4. The printing suite has a Run helper that always registers and returns nothing. Both also keep a Sale array with the same eleven lines.

The shared version lives on Phone as an instance method, SignedIn(company, params string[] lines). It registers in its own Run only when cloud.db3 is absent, then runs SignIn plus the lines and skips SignIn.Length + 1. SignIn has three lines, so this gives the same 4 the billing helper hard-coded. Sale moves to Phone as well, so both suites use a single copy. I prefer an instance method on Phone to a static helper in a shared test base. The helper needs the phone's Home and Run, and every caller already holds a phone.

For this file, the question is whether the screen indices stay valid. The old helper returned the screens that follow each of the caller's lines, starting with the first. The new one returns the same, because it skips the sign-in screens plus one. So screens[5], screens[0] and screens[^2] should still point at the same moments. One difference: registration now happens in a separate Run before the sign-in Run, not in one continuous Run. Every receipt test makes a new Phone, so the register-once check always registers here. The sign-in then starts from a fresh launch on the registered phone. The billing suite already relied on that pattern, so it probably behaves the same. I'll still confirm the first screen after registration is the sign-in screen.

The remaining work is in the call sites. The old helper took groups of lines as params IEnumerable<string>[]. The shared one takes a flat string[], so each receipt test with several groups must join them with Concat and finish with ToArray. The upload test passes a single line, and params lets it be passed as a bare string. The Receipt helper that builds a receipt's lines stays as it is, since it is specific to this file. Once the local helper is gone, nothing here uses List or IEnumerable by name, so the System.Collections.Generic using can go. System.Linq stays for Concat, ToArray and the other query calls.

The existing assertions are the test. The order number "C1", the print dialog on screens[5], the offline list with 2 rows, the "Sync Done" toast and the company row read after the sync should all pass unchanged. If an index shifts by one, it means the new helper's skip count or its split into two runs does not line up with the old behaviour.